Converting a point pattern string to an array of points, or an array of points back to a pattern string, has a side effect. On a machine whose culture does not use "." as the decimal separator, the calling thread's culture is replaced, and it stays replaced after the method returns. Any later number or date formatting on that thread, such as UI text, reports or logs, then silently uses the altered culture. Both conversions should leave the thread's culture exactly as it was on return, and they should still parse and emit "." decimals.

Right now PatternToArray and the pattern builder below it (the one that starts from an empty string and joins the points) each make a new CultureInfo from the current culture's name. If that culture's NumberDecimalSeparator is not ".", they set it to "." and assign the copy to Thread.CurrentThread.CurrentCulture. Nothing ever puts the old culture back. The comments even admit this: the culture stays set after return. So the first time either method is called on a comma-decimal locale, the thread's culture is changed for good. Everything that runs on that thread afterwards formats and parses with a modified culture the caller never asked for.

The parsing and formatting inside both methods already pass separatorBackup explicitly, through Convert.ToDouble(coords[i], separatorBackup) and string.Format(separatorBackup, ...). That suggests dropping the thread culture assignment altogether. I'm choosing a narrower fix: capture the original culture before anything changes, run the body in a try, and restore the original in a finally. That keeps the behaviour inside the method unchanged, in case something reached during the conversion depends on the thread culture, while making sure nothing leaks out. I'm not confident enough that nothing else depends on it to remove the assignment.

The restore has to happen on every exit path. PatternToArray can throw from Convert.ToDouble on an empty entry, which the comment notes happens with doubled spaces. It can also throw an index error when an entry has no comma. A plain assignment before return would miss those cases, and that is why I use finally. When the separator is already ".", the method never changes the culture, and the finally just reassigns the same object, which does no harm. I capture the original object reference rather than the culture name, so a customized culture a caller set up earlier comes back intact and is not rebuilt from its name. The return statements move inside the try, so pathPoints is declared there as needed, while pattern stays declared before the try.

No other file needs to change. Callers that relied, probably by accident, on the thread culture staying changed would now see their own culture again. That is the intended outcome, but it may be worth a look at callers that format numbers right after calling these methods.

Tests should set the thread culture to one with a comma decimal separator, such as de-DE. They should call PatternToArray on something like "1.5,2 3,4.25" and check both the parsed values and that CurrentCulture is still the same object afterwards. The same checks apply to the array-to-pattern direction, which should produce "." decimals. A third test should pass a malformed pattern with a doubled space, expect the exception, and confirm that the culture is still restored.